The table definition classes, including the user addresses map, still declare column types with the old DataType values (NumField, CharField, DateField). The project is moving to a single, more readable field-type enumeration with plain member names for number, string and date. As long as these maps use the old names, the old vocabulary cannot be retired and the two sets of names sit side by side. Every column in the user addresses definition should use the new type names, and each column must keep the exact type it has today so that generated queries behave as before.

Right now UserAddressesTd builds each of its static DataField instances from a column name and a DataType value. USR_ID, AT_ID, USRADD_SEQNBR and CIT_ID are NumField. LTR_CODE, ST_CODE and the USRADD_* text columns, including USRADD_STATUS and USRADD_REGUSER, are CharField. USRADD_REGDATE is the only DateField. Nothing else about the fields depends on the type name, but DataType is the thing being replaced, so this class has to move along with the other table definitions.

The mapping is one-to-one: NumField becomes DataFieldType.Number, CharField becomes DataFieldType.String, and DateField becomes DataFieldType.Date. This class uses no other type, so nothing is ambiguous. I could keep DataType alive through a constructor overload or an alias and leave these files alone. That would leave two parallel vocabularies in the codebase, though, which is the confusion the rename is meant to remove. Rewriting each declaration directly is mechanical and easy to check. The sibling maps UserAccountMtTd, RechargeInfoTd, SystemUserTd and OrderMtTd follow the same pattern and get the same treatment, so the naming stays uniform across the folder.

The main risk is getting a column's type wrong during the rewrite. LTR_CODE and ST_CODE are character codes while CIT_ID is numeric, as the doc comment beside them says. They have to stay String and Number, not be normalised to look like their neighbours. The date column must stay Date. Field names, the static-instance pattern and the full field list further down keep their current content, and that list must still name every declared column. I am only changing the type argument, never adding or dropping a field.

Beyond the table definitions, the DataField constructor has to accept the new enumeration. Any code that switches on the field type, for example when formatting values or binding parameters, probably needs to match on the new members, and I still need to check that. Once nothing references DataType, it can probably be removed. I need to search the project for remaining uses before doing that, since more table definitions than these few likely exist.

A test should pin down that every field in UserAddressesTd reports the same logical type as before: numbers for the four id and sequence columns, date for USRADD_REGDATE, and string for the rest. It should also confirm that the explicit field list still covers every declared column. Checking a generated query or parameter set for a representative table against the earlier output would catch any type-handling code that still expects the old names.